Two parts of the vehicle models look wrong. The pair of black rubber rings near the front, the ones joined by accent-coloured beams that rise to a point at the centre, face sideways when they should face forward. On the wheels, the five spoke bars on each face are stretched across their own spoke direction, so they look like short crossbars instead of spokes. Both shapes need the intended orientation so the vehicles read correctly up close.

The two rubber rings are built with `kit.Torus` at x = ±0.45 and height 1.05, at z = -nx - 0.25, with `Vector3.Right` as the axis argument. The argument is probably the ring's normal, so each ring lies in the YZ plane and is seen edge-on from the front. These rings sit in front of a wide, thin box and are tied together by beams to a point at (0, 1.3), so they are clearly meant to lie in the XY plane and face along Z. I only need to change the axis to `Vector3.Back`. Radius, tube thickness and segment counts stay the same. Since a ring looks the same from either side, Forward would work as well, but `Vector3.Back` is fine.

For the spokes, each bar is a box offset by `o * r * 0.4f`, where `o = (0, cos a, sin a)` is the spoke direction in the wheel's YZ plane. A bar should be long along its direction. That means its Y size should grow with |o.Y| and its Z size with |o.Z|. Right now these two are swapped. Take a = 0: o points straight up, yet the box is r·0.1 tall and r·0.26 deep, which crosses the spoke instead of following it. Swapping the two terms fixes this. The thin X depth of 0.008 and the face offset stay as they are. Boxes stay axis-aligned, so diagonal spokes are still only an approximation, but that is a separate issue.

A useful test checks the mesh extents. For the spoke at a = 0 the box should be taller than it is deep. The ring vertices should spread along X and Y and have almost no spread in Z.